The RFID reader screen misbehaves in several ways. When an upload runs slowly, the same tags are queued and posted again. A missing settings document, or a null POS response, crashes the screen instead of falling back. A tag read from a reader name that exists at more than one station can hit the wrong antenna, or throw when no reader matches. Connection checks pile up behind a slow retry. After logout, the post, clear and auto-mark-sold timers keep running. Tags should post once, missing data should not crash, and a closed control should go quiet.

Today the post timer tick builds a batch from `tagList.Where(x => x.IsPostable)` and enqueues it on `PostQueue` while a previous batch is still uploading. `IsPostable` is only cleared after the upload returns, in `UploadBackgroundWorker_DoWork`. So on every tick during a slow upload, the same tags go into another batch and are posted again. I plan to leave out of a new batch any tag that is already in `LastQueue` or in a queued list. If nothing is left, nothing is enqueued. `Contains` probably compares by reference here, so I need to confirm the snapshot holds the live `TagModel` instances. If `TagModel` overrides equality, that needs a look too.

That filter reads `LastQueue` and `PostQueue` from the tick while the worker clears `LastQueue`, dequeues from `PostQueue` and reassigns `LastQueue` on its own thread. The comment I am adding says the tick reads both queues under a lock on `_viewModel.TagList`, and I should confirm the tick really does this. In the worker, the clear, dequeue and new-worker start will go under that same lock. The no-connection branch will clear `LastQueue` under it as well. The worker also searches `_viewModel.TagList` by EPC and sets `PostedDate` and `IsPostable` from the background thread, while the UI thread adds to that list. That lookup and update will move into `Application.Current.Dispatcher.Invoke`, next to the UI thread's own changes.

Several null paths crash. `_appSettings` starts as null, and `LoadSettings` replaces it with `FirstOrDefault()`, which is null when the `a_app_settings` collection is empty. I will give the field a `new AppSettings()` default and keep the previous value when the query finds nothing. The other controls and `MainWindow` get the same default. The POS check reads `resp_V2.Success` before testing `resp_V2 == null`, so the null test never protects anything. I only need to swap the order. The antenna lookup matches the reader by `ReaderName` alone and then calls `.AntennaList` on a possibly null reader. It will also match `Station` against `tag.STATION` and use `?.`, so an unknown reader is skipped like an unknown antenna. The connect callback's reader lookup will also require `r.IsConnected`, so it only matches a reader that is already connected.

`CheckRfidConnection` uses `lock (isBusy)`. A tick that arrives while the previous pass is still inside the retry policy blocks a timer thread, and then runs straight after, which stacks up passes. I would rather the tick skip its turn: `Monitor.TryEnter`, with `Monitor.Exit` in a `finally`. A queue or a flag were options, but `TryEnter` keeps the existing lock object and does the job.

`Close()` stops only `connectionTimer`. Since the control is not reused after logout, `postTimer`, `clearTimer` and `autoMarkSoldTimer` should stop there too. Otherwise they keep touching the view model and Mongo after the user has gone.

Tests should cover these cases. With an upload held open, repeated ticks should enqueue no batch that contains a tag already in `LastQueue` or `PostQueue`. An empty settings collection should leave the defaults in place, and a null POS response should log and return. A tag whose reader name matches but whose station does not should be ignored without an exception. A connection tick that overlaps a running pass should return at once. After `Close()`, none of the four timers should fire.